Under Mono, once the search window is left, whether by running a search, by the button that only shows the list, or by the back button, the list window stays disabled and cannot be used. The search window is opened modally, and leaving it does not end that modal session. Leaving the search window should hand control back to a working list on Mono as it already does on Windows. Any code that starts a search should also get the same input check, list display and sample counts as pressing the search button.

Today the click handler for SSRibbon1_0 and SSRibbon1_1 does everything inline. It checks the input with chkNyuryoku and stops with a message through setMessage when that fails. Only when the sender's name is "SSRibbon1_0" does it call the parameterless public Kensaku. That routine picks getData_W, getData_B, getData_J or getData_O by cmdsw1, then either clears the bar chart or shows the detail rows, saves the filter and closes the recordsets. After that the handler resets DataKey and lngKeycnt, shows frmMainIchiran, fills the two sample-count labels and calls Me.Hide. SSRibbon1_7 shows the list and also calls Me.Hide.

The problem is that Hide. The search form is shown with ShowDialog. WinForms on .NET treats hiding a modal form as the end of the dialog, but Mono keeps the owner disabled until the dialog is actually closed. The list comes up in front but cannot take input. The fix is to call Me.Close in both places. A form shown with ShowDialog is hidden on Close, not disposed, so the default instance should survive for the next time the list opens it. I want a short comment next to the Close in the search path saying why Hide is not used, so nobody puts it back. I still need to look at how the list opens this form. If any path shows it with Show instead of ShowDialog, Close would dispose it and the next use of the default instance would get a fresh form with its fields reset. I also need to check whether the search form has FormClosing or FormClosed handlers. They will now run on every search, where Hide never triggered them, and anything there that cancels, saves or exits would change behaviour.

While I am here I want one entry point for a search. The current public Kensaku only fetches and saves. Anything calling it from outside skips the input check, the key reset, the count labels and now the Close. So I am folding the whole handler body into Kensaku and giving it a boolean, blnKensaku. When it is true, the per-kind fetch runs. When it is false, the method only validates, saves nothing new and shows the list, which is what SSRibbon1_1 needs. The click handler shrinks to Check_USBKEY followed by Kensaku with the sender-name test as the argument. Keeping the kind dispatch inline on cmdsw1 mirrors the old method exactly, so nothing about which recordsets get closed changes.

Because the method's signature changes, every existing caller of the parameterless Kensaku has to be found and updated. Those callers will now also go through chkNyuryoku, show the list and close this form, so each one needs checking that this is what it wants. A caller that previously relied on the search form staying hidden but alive may need adjusting. The Try, Catch and Finally stay around the whole body, so the wait cursor is still restored on every path.

For edge cases: a failed input check exits before Close, so the dialog stays open with its message, which is right. An exception lands in the Catch before Close and also leaves the dialog open. A search with no hits still clears the chart and still closes the dialog. In SSRibbon1_7, Close comes before TopMost is turned off and before TimerAutoExit is enabled. With a modal form those lines still run in the handler, but it is worth confirming nothing depends on the form still being visible there.

A test should open the search dialog from the list under Mono and confirm the list accepts input after each of the search, list-only and back buttons. It should confirm the count labels match cmdsw1 and that a failed input check leaves the dialog open. It should also reopen the dialog a second time to prove the form instance is still usable.